The FTP upload test starts a local server process, kills it when the checks finish, and never disposes the Process object, so its handle and resources stay open. The test should release the server process's resources reliably even when an assertion fails.

Right now the upload test gets a Process from StartServer, using root and the port taken from Ui.Set.ftppath. It runs the "업로드 성공" assertion and the byte comparison against the served file inside a try block, and it calls server.Kill() in finally. Kill ends the child process, but the Process object is never disposed. Every run leaks its handle, and if an assertion throws, nothing cleans up the managed wrapper either.

I'll wrap the server in a using block and keep the existing try/finally inside it. Kill still runs first and Dispose runs after it. Relying on Dispose alone wouldn't work, because disposing a Process does not end the child, and a live server would keep the port bound for later tests. The assertions themselves stay as they are. A test run should show the server gone after both passing and failing assertions. The other tests that start processes probably deserve the same look.